The race track has no power-ups on it. I'd like two placed on the first straight: one that gives bullets and one neutral pickup. Only a car's body should set one off. Missiles, detection spheres and hit areas passing through a power-up should not trigger it or collide with it.

Today Boot makes one change to the collision matrix before it hooks sceneLoaded and loads the main menu. It calls Physics.IgnoreLayerCollision so missiles pass through the cars' detection spheres. The track builder is getting power-up trigger spheres tagged "Primary" and "Neutral", and they sit on a new power-up layer. Unity's default matrix lets every layer touch every other layer. So a missile in flight, a car's detection sphere or a hit area would all touch those trigger spheres, and PowerUps could probably pick a power-up up from something other than the car body.

Boot is already where the project's layer rules are set in code, so I add the new rules there and don't touch the layer settings in the project asset. I loop over DetectLayer, MissileLayer and HitAreaLayer and tell each to ignore PowerUpLayer. The Shootable layer is left colliding with power-ups, because that is the car's body. I also widen the comment above Boot to match. A test should check that a car body still triggers a power-up and that a passing missile does not.